Code using the service contract cannot get at the HttpClient that its calls actually go through. Setting a header, timeout or base address for all calls therefore means keeping a separate client reference. The contract itself should expose that client.

IServiceRefitClient is a Refit contract. Right now it only declares endpoint methods such as Authenticate, which posts Credentials to AuthenticateService.svc. Whoever builds the client keeps the only handle on the HttpClient behind it. Everything else has to carry that reference alongside the interface, or create its own client that may not match. Refit already supports an HttpClient property named Client on the interface, and the generated implementation returns the client it was built with. Declaring that property, with System.Net.Http imported, is cleaner than threading a second object through registration and constructors. The IRAuthentication using also comes out; I still need to confirm nothing left in this file depends on it.

Any hand-written fakes or mocks of IServiceRefitClient now have to implement Client, so those need a look. A test should check that a client built from a given HttpClient returns that same instance from Client. It should also check that a default header set through Client is sent on a call such as Authenticate.